The map tests only check that jumping straight to a dot moves the player's location and survives a restart. Nothing checks the map as a player uses it: opening it from the map button, picking a road, following the navigation arrow, reopening it on the return route, factory and garage roads, global messages that open, close or change the map, road arrows and dots, pinch zoom and its lock, or the daily race with its ticket, payout and top scores. I want tests for all of these, so that breakage in any part of the map is caught.

The current test builds the scene, checks that the start is "Garage" and that there are 5 world maps, and runs "UI.Play" and "GlobalMap.JumpToDot Crane". It then checks the location id, CurCargoMapKey and the travel_end stat. After a restart it checks that fullRoadNames["Garage"] contains "Garage-Crane". That proves the world model keeps one location. It never opens the map, never picks a road, and never touches racing. The scene builder now builds the map's part of the scene: roads for both directions with their dot buttons, the home import routes, the map button and the racing panel. With that in place, the tests can drive the map through the scene rather than through a single jump.

I am replacing that test with one that goes the player's way. Press Canvas/MapButton. Check that the map is active, that CarControl is disabled and that the button is hidden. Choose the Garage-Home road and open it. Expect FullRoadName to be "Garage-Home-Garage-Home", the map to close and the car's NavArrow to be active. Then jump to Home and reopen the map. The route should reverse to "Garage-Home-Home-Garage", and both the location and the route should survive a rebuild. GlobalMap now starts from CurWorldMapKey and the saved FullRoadName. The setting of curDot on map open now goes through GetCurrentDot instead of taking the raw road name, so the reopen step pins that down. I am dropping the WorldMaps count because it is a detail of the world data and says nothing about the map.

There is also a reason to repeat travel. GlobalMap used transform.Find("CargoTransform"), but it then reparents that object onto the road marker. The second lookup under its own transform probably fails, so it now looks the object up by name. The factory test covers this: build Garage-NewFactory1, open it, navigate back and jump to Garage. It expects the location to return to Garage, the garage_enter event to fire, and no "Exception" in the log. I keep the no-exception check in the travel, factory and message tests, since most of these paths fail by throwing, not by a wrong value.

GlobalMap now subscribes to the global messages and the console. I want one test that sends each message it handles and checks the visible result. ENABLE_MAP and DEBUG_RESPONSE should open and close the map. GOTO ADD_ROAD should set the route, and CHECK_MAP_ROAD should move it to Garage-Crane. ROAD_JUMP_TO_DOT should turn off the road's Animator. TRACK_GLOBAL_MAP should post a global_map_session event whose value is "open". GOTO GARAGE and GOTO OPEN should open and then close the map. The arrow and dot test checks the animator state of the arrows (ArrowDown on Garage-Crane/Crane, ArrowUp on Garage-Home/Home) and the image alpha of the dots, with the values the test expects for Garage, Crane and NewFactory2.

Zoom needs a pinch through "touch". The scale should rise above 1.2. It should hold still while IsZoomLocked is set. A reverse pinch should bring it back to exactly 1.

Racing was mostly empty: GetTopScores, GetTime and StartCurDayRoad did nothing. Now the day's road comes from the day of year, and one ticket a day is kept in PlayerPrefs. StartStopButton starts without a ticket, through StartCurDayRoad(false), and ends with a refreshed score list. The test starts the race with the ticket and expects the ticket label to read "0" and the map button to be hidden. It places the JEEP at 150 and ends the race. That should pay 75 coins and show a record of 150 and "1. 150". Pressing startRacing again should report that it is not interactable. A second race, started from the button, ends at 190 and brings the coins to 95. It also shows "2. 40" in the top scores, and MoneyEarned should be 95.